The mobile API token is written as a literal in several controllers, so changing it for a deployment means editing code and rebuilding. Operators want to set it through the RENNERIO_MOBILE_TOKEN environment variable. When that variable is unset, today's value should still work so existing mobile clients keep functioning.

In this controller, four actions check the incoming token against the literal "<MOBILE_TOKEN>" inside their try block. Each returns Unauthorized on mismatch before opening DataAccess. The sibling controllers are moving to a static readonly TokenMobile field that reads RENNERIO_MOBILE_TOKEN and falls back to the literal, so I follow the same pattern here. I replace each literal with TokenMobile and keep the plain string equality and the Unauthorized path. I could read the environment on every request, but a per-class field matches the other controllers and keeps each check one line. I still need to confirm the field is declared in this class.

The value is read once, when the type initializes, so a new value only takes effect after a restart. The ?? fallback only covers null, so an env var set to an empty string becomes the token.

Tests should check three things:
- With the variable unset, the old literal is accepted.
- With it set, the new value is accepted and the old literal gets Unauthorized.
- ObterToken in the other controllers hands out a value that passes here.